The element classes in the PresentationML animation parser (AnimateBehavior, AnimateZoomBehavior, CommandBehavior) use placeholder parameter names such as A_0, A_1, A_2 and A_3 on their XmlReader constructors and on their write methods. From the signature alone, a reader or caller cannot tell which argument is the writer, the element name, the context or the namespace flag. The wanted outcome is descriptive parameter names across these classes, consistent with the other parser classes getting the same treatment. Behavior must stay exactly the same, including parsing, attribute order and the output text.

These classes follow one pattern. Each has a constructor that takes an XmlReader, reads a few attributes, and then walks child elements until EOF. Each also has WriteElement overloads that forward to WriteElementCore with the PresentationML namespace, a WriteAttributes method that emits only the attributes whose has-flags are set, and WriteChildren or helper methods that write a newline and then any non-null child. All of their parameters are named A_0 through A_3. That is the whole problem: the names tell a reader nothing about what each argument means. In particular, the bool fourth argument of WriteElement is impossible to interpret without opening WriteElementCore.

I plan to rename every parameter and leave the logic alone. The XmlReader becomes xmlReader. TextWriter becomes writer, the string element name becomes name, WriteContext becomes context, and the bool becomes declareNamespaces. I am reading that bool as controlling whether namespace declarations get emitted, because it is passed straight through to WriteElementCore. That is an inference, so I want to check the base method to make sure the name is accurate. I also want the names to match what the other parser classes are moving to, such as QuickTimeFileShape and PresetShadowEffect, so the codebase reads uniformly. EmbeddedReference uses reader for its constructor argument. These classes already declare a local named reader, which gets assigned from the argument, so xmlReader avoids a clash. I am keeping that local instead of removing it, so the parse loop stays identical.

Some tidier options are tempting, such as folding the repeated "write newline, then child if not null" helpers into one method, or pulling the namespace string into a constant. I am not doing either. Both would change structure in a change meant to be a pure rename. The existing comments about the newline being written even when cBhvr is null, and about the fixed attribute order, describe behavior that must not move. The goal is only that those comments now talk about parameters with meaningful names.

C# lets overrides rename parameters, so this is source-compatible for positional callers. However, a caller using named arguments against the old A_ names would break, so I need to search for A_0: style named arguments anywhere that calls these methods. Explicit interface implementations elsewhere also take new names, and that is fine, because names in an interface implementation do not have to match the interface. The IElementWriter declarations are probably worth renaming too, for consistency.

The edge cases are really about not changing anything by accident. The invariant-culture parsing of by, from and to must stay, and so must the rule that an empty attribute counts as absent. The skipped-flag loop must be preserved exactly, and every A_0 inside a method body has to be replaced, including the reader assignment. If one stray A_0 were left behind, it would not compile, so the compiler catches most mistakes. One mistake it would catch too is swapping writer and context in a call. The types differ, though, so even that would fail to compile.

For testing, the right check is a round-trip of existing animation XML through these classes, confirming the output is byte-identical. That should cover an element with by, from and to all present, one with only some of them, zoomContents set to true or false, CommandBehavior with type and cmd, and a missing cBhvr, which should still produce the bare newline. Existing serialization tests, if they exist, should pass unchanged.